The test helper that builds a fully imported school always uses the fixed subject allocation. One scheduler test needs a modified allocation, so it copies the whole import chain by hand. That copy can drift from the helper. Tests should be able to reuse the helper with a custom allocation.

Importalt currently runs the full chain. It creates a Generator, imports teachers, rooms, classes, groups and the Tantargyfelosztas table, then sets the per-day lessons, runs Besorolas and builds the default timetable tables. The allocation it reads is always the static Tantargyfelosztas. The test where "Tóth Csilla" is placed into row 6 needs a different allocation, so it repeats all nine steps inline. A second copy of that sequence will silently go stale whenever the helper's order changes.

I'll give Importalt an optional object[][] parameter that defaults to null and fall back to Tantargyfelosztas with ??. Existing callers are unchanged, so I don't need a separate overload. The test then calls Iskola.Importalt(felosztas). While I'm in there, I'll pull the repeated asserts into one helper in the test class: the run is finished, every hour is placed, and no teacher is double-booked. Both tests should behave exactly as before.